The server keeps no record of sensor readings over time: it can show current device values but cannot answer what a sensor read yesterday. We want readings sampled in the background and stored per day, with old days expiring and total disk use bounded, so users can look back at recent history without the disk filling up.

Today the server only holds live sensor values in the device registry. To answer historical queries I need a background sampler that periodically reads the registry and appends samples to per-day files. Old days get deleted by retention, and a disk budget in MB triggers further day-file deletion when it is exceeded. Keeping one file per day makes both retention and budget trimming cheap, because whole files are deleted rather than records rewritten. The sampler runs on its own named thread, so I need a thread name alongside the other string constants in ELM.Properties.

Each failure point gets its own log message: sampling the registry, retention deletes, writing a sample, reading for a query, and enforcing the budget. That way an operator can tell which stage failed. None of these failures should stop the sampler loop. The budget message is a format string taking the MB budget and the count of day files deleted. Tests should cover retention removing only days older than the cutoff. They should check that budget enforcement deletes oldest files first and reports the right count, and that a write failure is logged without killing the thread. The query path and its settings still need wiring in other files.